The game tests now run against one Game1 that is started once and reused, since an X server can hold only so many game windows. The main-menu tests were written as if each one had a fresh game, so a menu left mid-navigation or a resolution changed by one test leaks into the next. Whether the Down/Enter sequences land on the right item then depends on test order. I want every main-menu test to start from a menu in its initial state, and the resolution test to leave the shared game at 1024×768 even when it fails.

Each menu test here gets its game from startLevel, sets frameWork.gameMode to mainMenu, and then feeds key presses through the menu helper. Every sequence counts from the top item: two Downs and Enter for level selection, three Downs and three Enters for the resolution, six Downs and Enter for Quit game. That only works if the menu's cursor and submenu state are what a newly started program has.

startLevel no longer builds a new Game1. It keeps a static shared instance and only restarts TEST2 by going through levelBriefing. Game1's MainMenu object therefore survives from test to test. After the level-selection test has walked into a submenu and picked a level, or the quit test has pressed its way down the list, the next test's Downs start wherever the last one left off. ResolutionChoiceReachesGraphicsDeviceAndCamera is worse: it leaves the back buffer at 800×600 and the camera resized. StartsWithContentAndTest2Loaded now also uses startLevel and asserts 1024×768, so it would fail whenever it runs after the resolution test.

The fix is a small helper that all three menu tests share. It calls startLevel, builds a new MainMenu, loads its content from game.Content, and puts it into Game1's private mainMenu field. Then it sets the mode to mainMenu. The existing field<T> helper only reads fields, so the write goes through reflection, the same way EditorTests installs a fresh EditControls into editControls. I considered backing the menu out with Escape presses before each test, but that depends on the menu's own nesting rules and could quit the game at the top level. Going back to a new Game1 per test is exactly what the shared instance exists to avoid. A fresh MainMenu is the most direct way to get the state a new program would have. One detail: in the level-selection test, switching to mainMenu now happens before the temporary levels copy is written and the working directory changes, rather than after. The mode switch itself doesn't read the directory. What probably matters is that the menu reads the level list only when the keys are played, and that happens after SetCurrentDirectory as before.

The resolution test needs its assertions inside a try, with a finally that sets frameWork.resolution back to 1024×768 and runs one frame. I'm assuming Game1 applies a changed resolution to the graphics device and camera during a frame, which is what the test itself relies on after its Enters. Whether one frame is enough to apply it is something to confirm. Restoring in finally rather than at the end matters because a failed assertion would otherwise leave the shared game at 800×600 for every later test.

The quit test ends with the mode at quit. The next startLevel sets levelBriefing directly, so that probably doesn't carry over. I still need to check that Game1 doesn't act on quit by exiting during a frame that runs before the mode is reset. The level-selection test changes the current level, but startLevel now resets story.currentLevel to TEST2 and the control type to keyboard, so that is covered there.

What the tests should pin down is unchanged: the selected level is loaded and played next, the resolution choice reaches the back buffer and the camera (800×600, 13 by 9 tiles), and Quit game sets the quit mode. Each must now hold in any order relative to the other tests sharing the game, including the editor tests.